Clearing the note or details column visibility attached property on a RadGridView, by setting it to null after it has held a value, currently throws. Setting it to null should not crash; the column should simply keep whatever visibility it already has.

The two change callbacks, OnNoteVisibilityChanged and OnDetailsVisibilityChanged, look up the column by name ("NoteColumn" or "DetailsColumn") through FirstOrDefaultColumn. When the column is found, they cast e.NewValue straight to bool. If the property is set to null, as a binding might do when its source becomes null, the unboxing cast throws. The existing summary comment already records this behaviour. The smallest fix is to skip the assignment when NewValue is null, which leaves IsVisible as it was. I prefer this to treating null as false or true because guessing either would change the column's visibility without anyone asking for it.

I am making the same guard in both callbacks, since they share the pattern, and updating the note callback's summary so it describes the new behaviour. The existing limitation stays: a change is lost if the column is not yet in Columns. A test should set the property to true, then to null, and check that there is no exception and IsVisible stays true, for both columns.